The export routine misplaces drawing elements that come after the P, N and PE groups. Their vertical and horizontal offsets are wrong, so those lines land in the wrong place in the generated block. Separately, when the export fails, the error is only written to the console in debug builds and then swallowed, so callers think the export succeeded. Both should be fixed so output is correct and failures are visible.

In the two loops that place elements after the P, N and PE groups, the offset term reads `counter - numberOfP + numberOfN + numberOfPE + 1`. Operator precedence makes that subtract only numberOfP and then add numberOfN and numberOfPE. The intent is the element's position within the trailing group, so all three counts need subtracting together: `counter - (numberOfP + numberOfN + numberOfPE) + 1`. Right now every such element is shifted by roughly twice (numberOfN + numberOfPE) steps of 3 × deltaline. The Y variant with deltalineYoffset and the X variant with deltaLineXoffset have the same bug, and I fix both the same way. I keep the rest of each expression as it is. A test should use nonzero counts for N and PE and check that the first trailing element sits directly after the PE block.

Near the top, the catch block prints the exception under `#if DEBUG` and then returns normally. I rethrow with a bare `throw;` so the stack trace is kept and callers see the failure. Callers of this method still need checking so they handle the exception and don't crash the application.